An assembly's checksum does not reflect where its children sit. Moving a part or a sub-assembly inside it can leave the checksum unchanged. A sub-assembly also counts differently depending on whether its checksum was stored or has to be rebuilt. Separately, number parsing here depends on the machine's locale, which breaks on comma-decimal systems. Checksums should track child placement and be locale-independent.

In `CalculateChecksum`, each child's checksum is folded in with `Checksum.AddChecksumStrings`, and the transform's sum lands in the volume field. When a sub-assembly's `versionCadChecksum` is blank, I recurse and pass "" as the transform, so that child's placement is dropped. When it is stored, and for plain parts, I pass `this.rootReference.transform`, which is the parent's own placement rather than the child's. Moving a part therefore never changes the result. The same sub-assembly also contributes differently on the first call, when it is rebuilt, than on later calls, when it is reused. The fix is to pass `assy.rootReference.transform` in all three places, so the child's own placement is always added and both paths agree. I should check that `assy` really is the child in every branch.

The float-list parser uses `float.Parse` with the current culture, so under de-DE a value like "0.25" misreads. It should parse with `InvariantCulture`, matching the transform summing in the checksum code.

Tests should pin down three things: calling `CalculateChecksum` twice gives the same value, moving a nested part changes it, and moving a sub-assembly changes it again.